The controller no longer builds against the current instrument-communication enums. Several places refer to enum members that do not exist under those names: source and operation types used when identifying and discovering instruments, and the serial and network channel types used when adding discovery channels and filling configuration rows. Sibling forms have the same problem. I want the identify, discovery and channel-type code to use the enum members that actually exist, keeping today's intended behaviour. That way the project compiles again, and the channel-type text written into configuration rows matches what the rest of the UI expects.

Right now the identify path sets `_InstSetupInfo.EnumSourceType` to `ESourceType.Identifier` and `EnumOperationType` to `EOperationType.Identifier`. Discovery sets `ESourceType.Identifier` with `EOperationType.Discovery`. When discovery channels are added and rows are filled in, the code uses `EChannelType.SerialPort` for COM ports and `EChannelType.TcpIp` for network addresses. These names probably no longer match the enum definitions the project compiles against. The sibling forms have the same mismatch with old names like `seTypeSource`, `eotOperationConfigure` and `EChannelType.TCP`, and they are being moved to `Source`, `ConfigureInstrument` and `Ethernet`.

I map each old name to the member with the same meaning. Identification is not tied to a source kind, so it becomes `ESourceType.Any` with `EOperationType.FillInstrumentIdentifier`. Discovery becomes `ESourceType.Any` with `EOperationType.InstrumentDiscovery`. Serial ports use `EChannelType.Serial` and network addresses use `EChannelType.Ethernet`. I considered adding aliases to the enums instead, but two names for one value would make the `EnumHelper<EChannelType>.GetName` output ambiguous. That output is what gets written into `ConfigurationRow.ChannelType`.

That row text needs care. The "COM" prefix check stays as it is, but rows now store "Serial" or "Ethernet". The channel-detail form compares against `EChannelType.Ethernet` and `EChannelType.Serial`, so new rows stay consistent with it. Saved configurations that still hold the old text may need a look at how they are parsed back. A test should check three things. Discovery assigns `Serial` to COM addresses and `Ethernet` to everything else. Generated rows carry those names. Identify and discovery set `Any` together with `FillInstrumentIdentifier` and `InstrumentDiscovery` respectively before `ExecuteInstrumentConfiguration` runs.